The MG646A device client has stopped building after two project-wide moves. The database library was upgraded, and its collection type and its "delete everything matching" call changed shape. The localisation helper now lives under `Legion.Haller` instead of `Legion.Pelvevo`. The client should compile against both again and behave exactly as before. That covers the localised default profile name, the offline message, the button-menu labels, and a restore that wipes every stored profile and the configuration. The sibling mouse clients sharing this code are being brought over the same way, so MG646A must not lag behind.

The client keeps its profiles in a LiteDB collection held in the field `ProfilesCollection`, typed as the concrete `LiteCollection<ProfileRaw>`. On first run it inserts a default `ProfileRaw` into that collection, named from a localised "Legion.Profile" string plus " 1". On restore it calls `ProfilesCollection.Delete(x => true)`, then deletes `CurrentConfiguration`, sets it to null and restores the macro manager. Every user-facing string here goes through `Legion.Pelvevo.Internationalization.FindString`. That includes the default profile name, the "(VM501)" offline message, and the labels for the Mouse, BindKey, Media, Disable and RestoreToDefault menu entries.

Both dependencies have moved underneath this code. With the newer LiteDB, `GetCollection` probably hands back the `ILiteCollection<T>` interface, so a field typed as the concrete class no longer accepts what the database returns. The predicate overload of `Delete` appears to have become `DeleteMany`. The localisation entry point is now reached through `Legion.Haller`, which the other clients and the new shared lighting class already import. So the failures here are compile errors, not behaviour bugs.

I'll retype the field as `ILiteCollection<ProfileRaw>` rather than cast or wrap the returned collection. The interface is what the library now gives out, and MG647A and MG622AB make the same choice for their profile and configuration collections. Restore becomes `DeleteMany(x => true)`. That keeps the "remove every row" predicate, and the configuration delete and null assignment after it stay as they are. For localisation I'll rewrite each fully qualified `Legion.Pelvevo.Internationalization` call to `Legion.Haller.Internationalization`. I won't add a using and shorten them, so the change stays mechanical and the resource keys are provably untouched. The keys themselves, "Legion.Profile", "Legion.Mouse.Offline", "Legion.Action.Disable" and the rest, must stay identical so existing translations still resolve.

Edge cases are few. `DeleteMany` with an always-true predicate on an empty collection should simply remove nothing, as the old call did. Anything that still calls `ProfilesCollection` members, such as `Insert` for the pending default profile, needs to exist on the interface; `Insert` probably does, but I should check other call sites in this file, like updates and finds, and `BaseModel.EnableOpeartion` wherever it takes a collection. The other clients now alias `DefaultProfile`, `Lighting` and `Configuration` from the MG646A namespaces, so the public shape of those MG646A types has to stay stable. Any remaining `Legion.Pelvevo` references in this module still need a search.

For tests, the main check is that the module compiles against the upgraded LiteDB. Behaviourally, the first-run path should create exactly one profile whose name is the localised "Legion.Profile" string followed by " 1". After inserting several profiles, a restore should leave the collection empty and `CurrentConfiguration` null. I'd also pin down that the button-action menu still builds five entries with labels resolved through the new localisation namespace, and that the offline message keeps its "(VM501)" prefix.